The WiseDetector project no longer builds in an environment without FFmpeg.AutoGen and some of the other packages it references. It also fails where the results of native algorithm calls such as setting sensitivity and exporting a model are stored as integers. I want it to compile cleanly against the dependencies we actually ship. Sensitivity changes and model reset/export must behave exactly as before.

This file imports FFmpeg.AutoGen, but probably nothing in it uses that namespace, so I can drop the import rather than keep a package reference alive for it. The same goes for the unused imports in the sibling file, which I still need to double-check. The other problem is where the code stores native results directly into int locals. The sensitivity handler does this with wisedet_alg_setSensitivity(_pAlg, value) when the trackbar value is above 0 and at most 100. The reset path does it with wisedet_alg_exportModel_bstr. The declarations for these probably return a type that does not implicitly convert to int.

I could change those declarations to return int. I'd rather leave them matching the native signature and cast explicitly at the two call sites, since other callers may rely on the declared type. The return values are status codes, so an explicit cast should keep small values unchanged; only an unusually large unsigned value would wrap. A test should confirm the build succeeds. It should also check that moving the trackbar within 1–100 still calls setSensitivity and then requestResultOntime, and that a reset still exports the .bin under the object folder and deletes its snapshot.